Several methods that build the MDFe document blocks use local variable names that are hard to follow. The identification block has five header fields named like numbered "caminho" lines, and one of them differs from the line that holds them only by letter case. The list of blocks is a generic "result", and the notes and insurance texts use capitalised abbreviations. Please give these locals names that say what they hold and follow the usual lower-camel style, so the code is easier to read and review. Printed output and behaviour must not change.

This is a readability cleanup, not a fix. The method that builds the blocks for an available orientation collects them in a `_result` list of `BlocoBase`. It always starts with the identification and modal blocks. In the default branch it adds the road vehicle, driver, contractor and toll blocks when their collections have items. It then always adds the notes and insurance blocks, and returns the list. An orientation that is not available throws the `InvalidOperationException`. None of that logic should move. Only the list's name changes, to `blocos`, which says what it holds. The leading underscore also made it look like a field.

The worst spot is the identification block. It creates five `Campo` objects for "Modelo", "Serie", "Numero", "Folha" and "Data e Hora Emissao". They are named `LinhaCaminho`, `linhaCaminho2`, `LinhaCaminho3`, `LinhaCaminho4` and `LinhaCaminho5`. Right after them comes a `FlexibleLine` named `linhaCaminho`. That means a field and the line that contains it differ only in the case of the first letter. It compiles because C# is case-sensitive, but it is easy to misread, and the names hide which field is which. I'll call them `campoModelo`, `campoSerie`, `campoNumero`, `campoFolha` and `campoEmissao`, and keep `linhaCaminho` for the line. The `ComElemento` chain has to keep the same order, because `ComLarguras(14.3f, 12.9f, 19f, 13f, 0)` assigns widths by position. With the new names, the pairing of each width to its field is easier to check.

In `MDFe_BlocoDadosObservacoes` and `MDFe_BlocoDadosSeguradora`, the text to print is held in `Obs` and `Seg`. Each is assigned from the null-or-empty fallback and then used twice: to build the `CampoMultilinha` and to size the line with `Utils.CalculeHeight(..., 143)`. Renaming them to `observacoes` and `seguros` has to cover the declaration and both uses in each constructor. If the height call were left on a stale name, it would not compile, so the build catches that. Still, I'll check that both the field text and the height use the same variable.

I could also fix the other odd spellings nearby, such as the `widhtFolha` parameter or `labelConsultaDoucmentoFiscalEletronico`. But those are parameters and names that probably appear in other blocks and in calls elsewhere. Renaming them would spread this change well beyond a few methods. I'd rather keep this to method-local variables, where nothing outside the method can depend on the name, and handle the wider names separately if at all.

There are a few edge cases to watch. The new names must not clash with other locals or parameters in the same method. `blocos` and the `campo*` names look free, but the full method bodies still need a look to confirm. Rename tooling rather than text replacement is the safer choice, especially around `linhaCaminho` versus `LinhaCaminho`. A case-insensitive search-and-replace could easily catch the `FlexibleLine` by mistake. The default texts "Carga sem observações" and "Carga sem seguros" must stay exactly as they are.

Beyond a clean build, a test should pin down that the rendered document is unchanged. One case has an MDFe with empty notes and insurance, which should print the two default texts. Another has filled values, checking that the text and computed line height follow the input. The identification header should still show model, series, number, sheet and emission date in that order, with the same widths. An unsupported orientation should still raise the same exception message.